Two small members in the search results state class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with tighter, more readable code.

One property getter reads DataObj.Items into a ReadOnlyCollection<ImageHitBase> local and then returns whether its Count is below 10. Further down, the method that applies the hit sort order gets the default ICollectionView for DataObj.Items, stores the result of ApplyTo in a Boolean named sortOrderChanged, and returns it. Neither local is used anywhere else. The existing comment already says the result tells whether ApplyTo reported a change, so the variable name adds nothing. I will return both expressions directly.

Behaviour must not change. DataObj.Items is still read once in the getter, and the threshold stays at strictly fewer than 10. The null fallback to NamedSortDescriptionCollection.Empty and the InvertHitSortOrder argument stay as they are. I will keep the comment because it still explains the return value. Nothing outside the file needs to change. Existing tests of the property and of sort application should pass unchanged, and I do not need new ones.